When I import shapefiles through MapShpMan and untick some fields in the import grid, those fields are still stored on the imported objects. The FID field, for example, is left unticked and still ends up in the object data. Only the fields the user ticks should be stored, so that the import does what the dialog shows.

In the import loop, the object data table FldTbl is set up with EntityData.SetDataInit. For each row of the import table that passes the selection check, the code adds a field with EntityData.FieldAdd. Later, for each created entity, it builds a Data dictionary from the shape's attributes, plus extra type entries, and passes the whole dictionary to EntityData.SetDataDict. Nothing filters that dictionary against the chosen fields. So an unticked attribute such as FID still gets written, probably either by creating the field implicitly or by matching an existing one.

I'll collect the field names I actually add into a list next to ShpObj. Then I'll filter Data down to keys in that list just before calling SetDataDict. ImportHyperCheck still receives the full Data, so hyperlink handling isn't narrowed by the field selection. I'm not sure whether the extra Typ entries are registered as fields. If they aren't, the filter will drop them too, and that needs a look. A test should export a polyline to a shapefile, reimport it with no fields ticked, and check that the shape returns and no FID value is listed on it.